The editor's group list needs coverage for cancelling a move. When a group move is started and Escape is pressed, the row should return to its original place in the list, with its subgroups folded. Selecting the row again should unfold them. This guards against cancelled moves leaving the list in a broken or reordered state.

The existing editor structure test moves and renames groups (nature, parks) and checks the active group chain. It never starts a move and then abandons it. A cancelled move has to restore the row's position among its siblings, and probably also its expanded state. So I want the test to pin down that after clicking "Move" on nature's row, pressing Escape and letting two frames run, the visible top-level EditorGroupBox rows under EditorGroupListView.GroupsTransform are still in order "Tarih", "Doğa". Inactive children and non-box children must be skipped when reading the order.

Only the test changes. After the restore, nature's subgroups should be collapsed. Clicking the nature box should show the parks box as active in the hierarchy, and its parent should be nature's SubgroupsTransform, which proves it went back under the right container rather than being left elsewhere. I then click parks again so that the later rename steps start from the same selection they expect.